Rename the provider code from the old Lorverio name to the product's current name, Adaxes.

The PowerShell module still uses Lorverio in its namespaces, provider root, path parts, provider item types and error-resource keys. The product is now Adaxes, so the code no longer matches the product people use. That makes the module harder to read, search and maintain.

The naming should be consistent across the module, including the provider item lookup. Nothing should change in how paths resolve, which items come back or how failures are reported.

Today the item lookup takes a ProviderPath and branches on its root. For the ProviderRoot.Lorverio root, it returns one of four things depending on the path. If there is an ObjectDN, it returns a directory object item. If there is a server, it returns the server root item. If only a service is named, it returns a LorverioServiceProviderItem built from GetAdmService(path.LorverioService, credential). Otherwise it returns a LorverioRootProviderItem. The two private helpers open the service the same way when the root is the Lorverio one. They pass a local lorverioService into AdsConnection.CreateConnection and into the items they build. When resolving the service throws a COMException, it becomes an ItemNotFoundException. Its message is formatted from Strings.ErrorNoInstalledLorverioService with the host.

None of this is broken in behaviour. The problem is only that the old name runs through every identifier. The sibling files are moving to the Daldalio.Adaxes namespaces at the same time. These include the search-aware base item, the path-token parser whose DeterminePathParts fills the service out-parameter, the drive info and several cmdlets. So this file has to follow, or it won't compile against them. The ProviderRoot enum member, the AdaxesService property on ProviderPath and the two provider item classes are all being renamed together. Every reference here has to use the new names.

I'm doing a straight rename rather than keeping the old names as aliases or forwarding members. Aliases would leave two spellings of every concept in an internal codebase. The point of the change is to have one. This singleton's GetItem is virtual, and its protected constructor allows subclasses. Any subclass that overrides it will need its namespace and references updated too, so I'll search the project for such subclasses. Local variables like lorverioService become adaxesService purely for consistency. They have no effect outside their methods.

There are some edge cases. The resource key ErrorNoInstalledLorverioService is referenced through the generated Strings class. So the resource file entry and its designer accessor must be renamed in step, or the build fails. I still need to check whether the message text itself mentions the old product name. The enum rename worries me most for behaviour. The string token a user types as the drive root maps to ProviderRoot somewhere in the token parsing. I need to look at whether that literal changes, because renaming the enum member alone must not silently change what users type. Some doc comments in the path-token file still say "Lorverio path". Updating them is harmless, but I'll treat that as separate from the code rename. The COMException handling and the ordering of the ObjectDN, server and service checks stay exactly as they are.

Beyond this file, anything that uses the old namespace has to move as well. That includes the other provider files and the cmdlets. It also covers the module manifest or type and format files if they name fully qualified types. I still need to check those, because a stale type name in a format file fails only at load time, not at compile time.

Tests should pin down that nothing behavioural moved. An Adaxes-root path with only a service should still give the service item, and with no service the root item. A path with a server should give the server root item, and one with a DN the directory object item. A service that cannot be resolved should still raise ItemNotFoundException carrying the host in its message. A parse test on DeterminePathParts should confirm that the root token still maps to the renamed enum member and splits service, server and object path as before.